The error-handling paths in this procedure and its sibling procedures and reports still load the shared routines evlavo70b and evlavo70a (and, in the reports, evlavo57a) from the "rentetix" assembly. Those routines are now expected to load from "fldcmpro". Every late-bound call needs to point there. Otherwise error logging and report headers break whenever the old assembly is not deployed. A few using directives that nothing uses can go as well.

Right now, after a database error, the procedure builds Gx_msg from context.Gx_err and context.Gx_dbt. It then calls ClassLoader.Execute against "rentetix" to run evlavo70b, which hands back the Gx_eop flag, and then evlavo70a with Gx_msg, AV40Pgmname and "SUPERVISOR". Results are copied back only when the returned args array has the expected length, 1 or 6. So if the named assembly can't be resolved, the values from before the call quietly stay in place and nothing reports the failure.

Because the assembly name is a string literal at every call site, the compiler won't catch a stale one. The simplest fix is to change the literal to "fldcmpro" in each ClassLoader.Execute call. I'm keeping the method names, argument order and array lengths exactly as they are, since the length checks depend on them. Pulling the name into a shared constant would be neater. But these files follow the per-call-site literal style, and a mechanical replacement across many procedures is easier to review.

The same edit has to reach every other file that calls evlavo57a/70a/70b. I still need to search the project for any remaining "rentetix" strings. I'm also dropping imports that look unused (GeneXus.Mail, GeneXus.Mime, GeneXus.Security), and I need to confirm nothing else in the file depends on them. A test should force the error path and check that evlavo70b/70a actually resolve from fldcmpro, with Gx_eop and Gx_msg updated from the returned arrays.